The XML summaries on the app's test methods begin with short codes such as "J9:", "J12:" or "J9/J22/J23:" before the real description. The codes are opaque. Nothing in the project explains them, so they add noise to every summary and to any tool that shows the summary text, and they stay misleading even when a test no longer matches its code. Each test summary should start straight with a plain sentence saying what the test checks. The wording that follows stays the same, and no test's behaviour changes.

Every test in the label-printing test class has a doc comment of the same shape: a code of the letter J and a number, sometimes several joined with slashes as in "J9/J12" or "J9/J22/J23", then a colon, then a sentence. Examples are LabelPagePrintsFoundProductOnTscAndZebra, QuickReaderPrintsOneLabelPerScan, TerminalReaderShowsProduct, BluetoothTest2PrintsTscTestLabel, the two SettingsTest methods, NoBrandPrintsNothing, LabelPageLookupAndProductNotFound, TemplateWithNoRows and PrinterAddressNoneOrUnpaired. The sentence after the colon describes the test well. The code before it does not.

The problem is that the codes point to nothing a reader can follow. Nothing in the code defines what J9 or J23 stands for. One code covers very different scenarios: J9 covers camera reading, the Quick reader and the Terminal reader. One test can also carry three codes. A reader is left wondering whether the codes matter, and someone changing a test cannot tell whether to change the code as well. The description alone is enough, so I want the summaries to be only that description.

I could turn the codes into something structured, for example an xUnit Trait on each Fact, so the grouping survives and tests can be filtered by it. I am not doing that. The grouping is unclear, it overlaps, and no runner configuration probably depends on it, so a trait would only preserve the noise in a more permanent form. Deleting the prefix is the smallest change that gives readable summaries. I am also not rewording the descriptions. They are accurate, and keeping them word for word keeps this a pure clean-up.

The details are simple but need care. The whole prefix goes, including the slash-joined forms and the colon with its trailing space. The first word of what remains then needs a capital letter, so "the Quick reader type…" becomes "The Quick reader type…", "a short code padded…" becomes "A short code padded…", and "with no printer brand…" becomes "With no printer brand…". Names already capitalised, such as "Bluetooth Test 2", stay unchanged. Quoted strings in the text, such as the parameter name "barcode", and type names like PgBluetooth and ISewooSdk, must stay exactly as they are.

The same pattern appears in the sibling test classes in the ZenleRo.Tests.App namespace. The start-up and licence-page tests use J1, J3 and J20. The Bluetooth-test, settings and Sewoo tests use J10, J12 and J21. The TSC and Zebra designer tests use J14 and J15. All of them get the same treatment so that no class is left with the old style. After the edits I will search the test project for summaries that still open with J followed by a digit, and also look for any stray mentions of these codes elsewhere, for instance in a README or test notes. I expect none, but it needs a look.

Nothing executable changes, so no new test is needed. What has to hold is that the test project still compiles with the XML documentation intact, and that every test passes exactly as before with the same names and the same assertions. The search for leftover prefixes is the real check that the clean-up is complete.